The local named identMatrix in the static-particle draw pass is misleading. It starts as Identity but is overwritten with the stored view of each static particle, so it usually isn't an identity matrix. Rename it so the name says what it holds, with no change in behaviour.

In the draw routine, after the non-static batch is drawn with the camera's view, the instance list is cleared. The code then loops over m_positions and, for each index where m_staticView is set, assigns m_views[i] to identMatrix and adds a scaled, translated shape. The whole static batch is then drawn with that matrix. The existing comment already says that only the last static particle's stored view is used, and Identity is used when there is none. Anyone reading identMatrix at the Draw call would still assume Identity is always passed.

I'm renaming it to staticViewMatrix at its declaration, assignment and use. I'm not touching the "last one wins" logic, because that would change rendering and is a separate question. The Identity fallback for the case with no static particles stays. The variable is local, so nothing else needs updating. This is a readability pass along with the similar renames elsewhere. A test would only need to confirm that the drawn output is unchanged.